The assignment operators and the Ensure/Reserve helpers for the string-map, list-map, data-map and pointer stacks call helpers with short, meaningless names. Those names say nothing about what the call does, and some comments repeat them. A reader cannot tell at a glance which call copies a string list, which copies a whole stack, which grows a buffer and which copies an iterator. Each call site, and the comments beside it, should say plainly what it does. Behaviour must not change: same copies, same resizes, same order, and self-assignment still skipped.

The code in this file leans on a handful of tiny helpers. The key/value assignment operators copy the key with StringAssign and the value at offset 16 with `ael`, which copies a string list. It frees the strings beyond the new count and assigns the rest. The stack assignment operators call `aeo`, `aet` and `aey`, and each of those only forwards to StackCopy for its own stack type. The Ensure and Reserve functions call `aes`, `aex`, `afc` and `aij`, which forward to StackResize with an element size of 4. Then they compute the slot address from the buffer pointer at offset 4. The iterator assignment calls `aao`, which is a plain struct copy. All of these do their job. The trouble is that none of the names tells a reader what that job is.

The need is readability, not a fix. It is unclear why these helpers ended up with such names. Whatever the reason, anyone reading StringMapStackEnsure has to jump to `aes` to learn that it resizes. Anyone reading an assignment operator has to look up `ael` to learn that the value is a string list. I want the names to state the operation and the type it acts on: StringListAssign, StringMapStackCopy, ListMapStackCopy, DataMapStackCopy, StringMapStackResize, ListMapStackResize, DataMapStackResize, PointerStackResize and StringMapIteratorAssign. These fit the names already used around them, such as StringMapStackEnsure, ListMapStackReserve and PointerStackEnsure.

The code suggests another route. The wrappers are one-liners over StackCopy and StackResize, so I could drop them and call the generic routines directly at each site. I prefer to keep them. Each wrapper takes a distinct pointer type (`bg`, `bh`, `bi`, `dz`), so a call site cannot accidentally pass a list-map stack where a string-map stack is expected. They also fix the element size of 4 in one place instead of repeating it at every Ensure and Reserve. Renaming keeps that structure and changes only what the reader sees. It is also the smallest change that carries no risk to behaviour.

The comments need care too. Three of them name the old helpers: the one above the value copy in the key/value assignment, the one in the string-map stack assignment, and the one in StringMapStackEnsure. The third one matters. It explains that the buffer pointer at +4 is read only after the resize returns, so a reallocation is picked up, and that swapping the two steps would compute the address from a stale pointer. I will reword it around the new name and keep its meaning exactly. I also leave the call order untouched. The self-assignment guards (`t != that`) around the copies stay as they are, and so does the note that the stack copy always receives two different stacks.

The definitions live in another file and are renamed there in step. Other callers of the old names may exist elsewhere in the project. That still needs a look, probably with a project-wide search for each old identifier, so that nothing keeps referring to a name that no longer exists. The build will catch any that are missed, since the old names will be gone.

No new behaviour needs a test, so a test should pin down that nothing moved. Assigning a key/value element should copy both the key and the string list. Shrinking the list should free the surplus strings. Self-assignment should leave the object untouched. Ensure and Reserve on each stack type should return the address nElement*4 past the buffer pointer, read after resizing to nElement+1, including when the resize reallocates. The iterator assignment should copy only the inner iterator at +4.